Geometry kinds and property types go by different names in different source readers. One file says PinMultiPatch or MultiPolyLine, another says gtText or FeaturePolygon, and property types appear as Int32, NumericInteger, ptInteger or PROP_TYPE_INTEGER. This makes readers hard to compare and easy to get wrong when routing elements or describing fields. This reader should use the same plain vocabulary as the rest of the engine: point, line and polygon for geometry, and integer, double, string and geometry for properties. Which entities it creates and which field layout it reports must not change.

Right now this reader's entity creation branches on the element type. Elements typed eGeometryTypes.PinMultiPatch go down the branch that checks the DualFile state bit to tell points from lines and surfaces, and that branch can also hand elements to m_oTexts. Elements typed MultiPolyLine go to m_oLines. The types come from the record classes' GetElementDef overrides. Two of those classes, around lines 1596 and 2553, stamp PinMultiPatch. The one around line 2098 stamps MultiPolyLine. The default field table describes feature, theme, group, subgroup, sequence, timezone, height and the surfmuni, surfzone, surfpol and surfpar codes as ePropertyTypes.Int32.

The problem is naming, not behaviour. The other readers are moving to one shared set of names: Point, Line and Polygon for geometry, and Geometry, Integer, Double and String for properties. This file still uses its own spellings. If those old members are retired, this file stops building. If they are kept as aliases, the engine keeps speaking several dialects, and the point of the cleanup is lost. Either way this reader needs to use the shared names.

The one thing I have to be careful about is that the producer and the consumer agree. GetElementDef and the CreateEntity dispatch only work together because they use the same value. So PinMultiPatch becomes Polygon and MultiPolyLine becomes Line in both places together, in the same step. If I renamed only the dispatch, every element would fall past both branches and silently produce no entity. The two polygon-style record classes both map to Polygon, so the branch with the DualFile test keeps receiving exactly the elements it receives today. The line class keeps feeding m_oLines. Keeping some local alias for these kinds is an option I could take, but I'd rather not: the shared Line and Polygon names already describe what these records are, and any leftover alias would just reintroduce the inconsistency.

For the field table, every Int32 becomes Integer. Nothing else in each cFieldDef changes. The lengths and extra arguments stay the same: -1 with 0 for most fields, plain -1 for height, and no extra arguments for the surf* integers. The shape entry stays Geometry and rotation stays Double. The string fields keep their widths of 100, 10, 4, 14 and 12. So the reported layout has the same names, order and sizes, and only the type tag is spelled differently. I'm assuming Integer means the same kind of value that Int32 did here. That is probably the intent of the shared enum, but it is worth confirming against how the property readers convert values.

The rest of this file still needs a look for leftover old names. Anything else that switches on PinMultiPatch or MultiPolyLine, or compares property types against Int32, has to move too, or it will fail to build or quietly stop matching. The other readers are doing the same translation: gtText becomes Point with a Text state flag, FeaturePolygon becomes Polygon, and NumericInteger becomes Integer. So if this reader's text path tests the element type anywhere, it should be checked against those new conventions rather than assumed to be untouched.

A test should pin down the routing. Elements read from each of the three record classes should come out of CreateEntity through the same factory as before: the polygon classes through the DualFile-discriminated branch, and the line class through m_oLines. The test should also check that the default table definition still lists the same fields in the same order with the same lengths, and that the former Int32 fields now report Integer. A build that leaves no reference to the retired enum members is the practical check that nothing was missed.